The paging loop in BuildSquadPanel's fighter list uses cryptic local names: "fit" for the running count of unpinned fighters and "n" for a freshly instantiated button. Readers struggle to see that pinned fighters are excluded from page math. Rename these locals so the paging and button-creation logic reads clearly, with no change in behavior.

The loop walks allList and, for any fighter whose PinnedOrder is not positive, increments a counter named fit, skipping while it is below firstIndex and breaking once it reaches nextIndex. Pinned fighters bypass the counter, so they show on every page. The name fit says nothing about this. It is really the index of the current fighter among unpinned ones, so unpinnedIndex fits. In the branch that creates a button when buttonIndex has reached _buttons.Count, the new instance is called n. newButton says what it is.

This is a rename only. The comparisons, the increment order (before the checks, starting from -1), the SetParent call with false, setting _forceRefresh and the break all stay the same. I considered pulling the paging into a helper, but that is a larger change than the naming problem needs. I still need to check that no other method in the class reuses these local names. Behavior tests for paging with pinned fighters should pass without changes.